The C# code-flow parser has two bugs. First, it treats DEBUG and TRACE as defined whenever the project's DefineDebug or DefineTrace property exists, even when that property is false. As a result, Release configurations parse `#if DEBUG` regions as active. Second, a member's preview begins at the end of its body instead of at the line of the opening brace or arrow.

When reading the active configuration's properties, the parser adds "DEBUG" for a DefineDebug property and "TRACE" for DefineTrace without looking at the value. The old comment says this outright: the symbol is added whenever the property exists. That is wrong for a boolean flag. A Release configuration that sets DefineDebug to false still ends up with DEBUG defined. I'll convert the property value with Convert.ToBoolean and add each symbol only when it is true. If the value can't be converted, the surrounding catch already swallows the exception, so the symbol simply isn't added. A test should build a configuration whose DefineDebug is false. It should then check that the sole member of a source with `#if DEBUG class Debugged #else class Released #endif` comes out as Released.

The preview item's position comes from the statement list's span converted to a snapshot span. The code currently takes the End of that span, so the preview lands at the closing brace. Taking Start anchors it at the opening brace, or at the arrow for expression bodies. A test should assert that a method's marker span text begins with the "{" followed by its first statement.